This enum helper is hard to read. GetDisplayValues(Type) stores its result in a temporary only to return it on the next line. The numeric-label lookup parses into a variable called `sake`, which means nothing. Both should read clearly, and behaviour must stay exactly the same.

The single-argument GetDisplayValues calls the two-argument overload with a skipBottom of 0. It assigns that result to a local Array and then returns the local, so I can return the call directly. In the label lookup, when file_label parses as an Int32, the parsed number goes into `sake`. That number is then compared with Convert.ToInt32 of each enum value, so older numeric labels such as "0" still resolve. Renaming it to `value` says what it holds. I keep the lookup as it is, the parse first and then the loop with its equality check, because this is only tidying. The other files in this sweep make the same kind of readability fixes.

There is no edge case to think about. Parse failure still falls through, as it does now, and the matching is untouched. `value` is not a reserved word outside property setters, and I still need to check that no other local in that method already uses the name. I won't add a new test. The existing ones should still pass: a label like "0" resolves to the zero member, and GetDisplayValues(type) returns the same as GetDisplayValues(type, 0).